On non-Windows runs, such as the new PowerShell service tests, creating the localization service attempts to start Windows resource loading. That attempt fails, and the process is later killed during garbage collection. Off Windows, localization should quietly use its fallbacks (en-US) and never end the process.

Right now the LocalizationService constructor always tries to create the MRT Core ResourceManager and swallows any exception, so that lookups fall back when it is null. The language lookup also reads Windows.Globalization.ApplicationLanguages.Languages inside a try that drops to en-US. Catching the exception is not enough off Windows. The failed WinRT start still leaves a finalizer behind, and that finalizer ends the process at the next GC, well after the catch has run. So the fix is not to attempt the call at all. Widening the catch cannot help.

I'll guard both places with OperatingSystem.IsWindows(). _manager then stays null and the language falls through to en-US, which is the same fallback path a failed start already takes. I'll leave the try/catch in place for Windows machines where MRT Core is still missing. A test would run off Windows, get a string through the service, force a GC and wait for finalizers, then check that the fallback came back and the process is still alive.